The saved sync profiles list cannot build a row for a profile yet. Each row should label its source and destination by the connection it uses. A profile whose saved connection no longer exists should be flagged as missing credentials, so the user sees why it cannot run.

Until now the sync entry points threw NotImplementedException, and the profile store is only now getting a JSON-backed implementation. ProfileItemViewModel already exposes Profile, ModeDisplay and a SourceDisplay with a private setter, but nothing fills the labels or the missing-credentials flag. I want a constructor that takes the SyncPairProfile and the current list of ConnectionProfile entries. It should build SourceDisplay and DestDisplay through FormatLocation, which I still need to confirm exists, from each side's connection id, root and path. Passing the connection list in, rather than looking connections up later, keeps the row a snapshot of what is known when the dialog opens.

For _credsMissing I treat an id as known in two cases. It is known if it equals the local-connection id returned by StringTable.GetString138(), whose name is unclear. It is also known if some connection has that Id. A profile is flagged if either end is unknown. That covers profiles saved against a connection that has since been deleted. The local case must never be flagged, because local profiles have no stored connection. Tests should check three cases: a local-to-known-connection profile is not flagged, a profile with a stray id on either side is flagged, and the display strings are built from each side's root and path.